The term formatter cannot write floating-point numbers. Formatting any term that holds a float fails with a "Term is not a number." ArgumentException. Floats should be written as text in the invariant culture, always with a decimal point, so they can be read back as floats.

Right now `Format` sees `IsNumber` and hands the term to `FormatNumber`. That method only handles the integer case, returning the value via `ToString(CultureInfo.InvariantCulture)`. Anything else, floats included, hits the throw with error id BriviNex.{06A3C140}. The comment in `Format` even admits non-integers are never written. The fix is to add an `IsFloat` branch to `FormatNumber` ahead of the throw. Formatting the double myself is the other option, but that would mean redoing culture handling and making sure a decimal point is always there. I'd rather return the number term's own `ToString()`, which probably already produces invariant text with a decimal point, though I still need to confirm that.

The throw stays for numbers that are neither integer nor float, and its comment and the one in `Format` need updating. Tests should check a float such as 1.0 keeps its ".0", a fractional value under a non-invariant current culture still uses "." as the separator, and integers print exactly as before.